In the concrete sample form, recalculating the compressive strength crashes when the configured layout has no "cmb抗压试验数量" control (the compression test count selector). Looking up that key throws, so users of templates without the selector cannot enter strength data. The calculation should still run for those layouts and simply skip filling in the estimated value (推定值) when no test count is available.

Two calculation paths end the same way. One is the strength recalculation; the other sits after the averaging into txb抗压强度_代表值. Both set txb抗压强度_推定值.Text from betonSampleCalcutate.MinValue. Each indexes DictAllCustomCtrlItem["cmb抗压试验数量"] directly. DictAllCustomCtrlItem is probably filled from whichever custom controls a template defines, so a template without the test-count combo makes the indexer throw KeyNotFoundException. That happens inside TextChanged-driven handlers, so every keystroke in a strength field can fail.

The fix guards both call sites with ContainsKey and only computes the estimated value when the control exists. I considered defaulting the count to some value instead, but MinValue's result depends on that count, and inventing one would show a misleading estimate. Leaving the field untouched is more honest. TryGetValue would also work, but ContainsKey keeps the change minimal. The representative value and the other calculations stay as they are. A test should load a layout lacking the key, enter strengths, and confirm there is no exception, that the representative value is computed, and that the estimated value is left unchanged. A layout with the key should give the same result as before.